The measurement export code still asks the database manager for its sections using the old category and type names: "Measure" and "Connection", and "Project", "Site", "Bank", "Data" and "Result". Those names are being replaced across the project with names that say what each section holds. The two categories become resistance readings and connection readings. The last two types become the per-date records and the per-cell readings. Until this code follows, it no longer builds against the renamed enums. The export must keep writing exactly the same project, site, bank, date and cell rows as it does today.

Both export paths in this file walk the same hierarchy. saveDatabaseOFResistance asks _mdbManager.getDataBsaseSectioin for the project, site, bank, data and result sections under DataCategory.Measure. The connection branch does the same under DataCategory.Connection. Each one then builds a "Measurement" or "Connection" project row, adds a "NewSite" site under it, and loops over the bank data. The loop is over Ibex.IbexData.BankDatas for resistance and Ibex.ConnectionBankDataList for connections, and it fills banks, data rows and results. The lookups are the only thing tied to the enum members. The rows and the progress reporting do not depend on those names at all.

The need comes from the renaming of DataCategory and DataType. The old names were vague. "Measure" did not say that the category holds internal resistance readings, as opposed to connection resistance. "Data" and "Result" did not say what each table contains. As far as I can tell, the section called Data stores one record per measurement date, and that matches the tester being written into a date row. The section called Result stores the per-cell readings that CellData decodes, with impedance, voltage and temperature. The new members are RESISTANCE, CONNECTION, PROJECT, SITE, BANK, DATE and CELL. Once the enums use them, every call site has to move over, or the project does not compile.

I am doing a straight one-to-one substitution: Measure to RESISTANCE, Connection to CONNECTION, Project to PROJECT, Site to SITE, Bank to BANK, Data to DATE, and Result to CELL. I could have kept the old members as aliases beside the new ones to avoid touching call sites. That would leave two names for each section, and the vague ones would keep spreading into new code such as the download view. A clean rename makes the compiler find every place that still uses an old name.

The substitution has one trap. DATE replaces Data, not a look-alike spelling of it. The datas variable, which holds the date section, must map to DataType.DATE. The results variable, which holds the cell readings, must map to DataType.CELL. Swapping these two would still compile if both members exist. It would then quietly write bank children into the wrong table. So I will check each pairing against its variable name rather than against how similar the words look. The same care applies to the category. The resistance block must never pick up CONNECTION by accident, because the two branches sit close together and have the same shape.

Other places probably use the old names too, and they have to change along with this file. The most likely are the import and view code that read these sections back, and whatever MDBExportHelper does for the new download flow. The enum definitions and the mapping inside MDBManager from enum values to table names need a look as well. That mapping must still send each renamed member to the same physical table it reached before, or old measurement files will stop lining up.

A test should export a known set of bank data, with some banks holding connection data and some not. It should then check that the resulting file has the same tables and row counts as before. That means one Measurement project and one Connection project, each with a NewSite site, the banks, one date row per stored date, and one row per cell. It should also check that the cell rows end up under CELL and the date rows under DATE, and not the other way round.